Once an arcade run ends and the high-score table has been shown, the player's results panel should count up the run's statistics. Today the kills figure on that panel does not appear to match the enemies actually killed in the arcade run. The panel should also pay the player's seeds into their profile and let Submit skip each count and finally ready the player. The in-development arcade stats screen also needs to work end to end: reveal the rows, ease the total, count tickets and wait for ready. None of this flow is covered by tests, so regressions go unnoticed.

When I load the post-match arcade scene, the test helper creates each of the four panels as a bare GameObject carrying only a RectTransform and a UI_PostMatch_Display_Arcade. That is enough for the earlier table tests, which never let a panel come in. Once a panel activates and starts counting, though, it needs its name and total texts, a content transform holding the ten statistic texts, the pose, header, place, currency and lives images, and the sprite lists it indexes into. Left empty, those fields would probably throw as soon as the count starts. So I am moving panel construction into a small helper that builds a panel the way the scene holds it. It gives the panel four sprites for the header, place and lives lists, one currency sprite, and an empty imagesToColor.

The real defect is in the display's Kills case. It reads PlayerStats.GetPlayerKills with the player colour plus one. In arcade the kills are probably tracked by ArcadeScoreKeeper's per-player performance profiles and not by PlayerStats, so the panel is likely to show a count that doesn't match the run. I'll read ArcadeScoreKeeper.playerPerformanceProfiles, indexed by m_PlayerColour.GetHashCode(). For the enum this should be its underlying value, so Red lands on the first profile, but that indexing is worth a second look. I'm leaving the base-score fetch beside it on PlayerStats, because the total already comes out as 929 there.

The first test runs one player through three kills. It enters the name by holding Space and waits out the table, then checks that player 1's panel alone appears after the wait, centred at the origin and coloured Red. It then checks three things. Seeds of 929 × 0.035, truncated to 32, reach the profile at once. The kills are partway up after 0.4 s and end at "3". The total reaches "929". Eight taps of Submit should settle all ten texts to the expected values, with the continue prompt still hidden. A ninth tap, on the seeds count, readies the player, and the prompt appears on the next frame.

Several pieces of setup keep that test honest. The profile balance has to be real, so I initialise save data and clear CustomizationProfileManager's private static profile dictionary through reflection. Without that, a profile left over from an earlier test would skew the balance. The SubmitCancelSystem needs fresh red submit and cancel events, and the link's customization code is set the way the lobby would set it.

The second test covers ArcadeStatsScreenManager in the in-dev scene. I register that scene with a canvas, a ready system, four stat columns, each with rows for base score, kills, accuracy as add-multiply and lives as multiplier, badge and pose image displays, and per-player ready objects set through reflection. Player 1 uses a virtual pad so A presses go through real PlayerActions.

That test pins down the following. Only column 1 shows, and it ranks first while the empty seats follow. The wave text reads "Waves Complete!" and the event system starts off. Rows reveal one a second, or at once on A, and the total follows each row. Three lives multiply 929 into 2787, which the total eases toward. Then 97 tickets count over 2 s while the final score hides. An A press before the count finishes must not ready the player; an A press after it does, and that re-enables the event system. Every step should also leave no logged exceptions.